When the active-sensors configuration is read back from the device, several checkboxes on the view show the wrong state. The main enable boxes for MAP, altitude, water temperature, air temperature, battery and the two cam inputs, and all the secondary options (TPS and fuel pressure "show graph", MAP filtered, altitude compensate, MAP/altitude swap, battery and lambda graph, trigger test), are taken from fixed character positions instead of from each sensor's own part of the reply. Each checkbox should reflect its own sensor's settings, and a short or missing field should read as unchecked instead of failing.

In the handler for the active-sensors get reply, the checkboxes are filled from two different sources. Some, including TPS, fuel pressure, lambda, tuning pot, trigger and home, use activeSensorsState indexed by the Config.ActiveSensorTypes value. The others index straight into e, compare a single character with '1', and use either the enum value cast to int or a bare literal such as 2, 8, 10, 12, 15, 18, 20 or 23. So half the view assumes a per-sensor layout and the other half assumes one flat character string with fixed offsets.

Those two assumptions cannot both hold. The reply is probably split into dataValues, one string per sensor slot in enum order, with the enable flag and any option flags inside that slot. Indexing e by the enum value then treats a sensor index as a character offset. The literal offsets only work if every earlier slot has a fixed width, and they break as soon as any value changes length. This explains why the boxes read from e disagree with the ones read from activeSensorsState. It is also a crash risk: a short reply makes e[23] run past the end.

For the main enable boxes the fix is simple. MAP, altitude, water temperature, coolant/air temperature, battery, Cam1In and Cam2In should read activeSensorsState at their enum index, the same way TPS and the others already do. That keeps one source of truth for "is this sensor on" and removes the hand-built comparisons.

The secondary flags have no entry in activeSensorsState, so they need to come from the sensor's own slot. I'll add a small private static helper. It takes the dataValues array, the sensor enum and a position inside that slot, and returns true only when the slot exists, the slot string is long enough, and the character there is '1'. Each option then names its sensor and position directly: TPS graph, MAP filtered, fuel pressure graph, battery graph, lambda graph and trigger test at position 0, and altitude compensate at 0 with the MAP/altitude swap at 1 in the ALT slot. I prefer this to fixing the literal offsets, because recalculated offsets would still depend on slot widths and would break the next time the format changes. Naming the sensor also makes clear which flag belongs to which sensor.

The bounds checks matter. If the device sends fewer slots than the enum defines, or a slot lacks a trailing option character, the helper returns false, so the box is unchecked and no exception is thrown. I still need to confirm that the MAP/altitude swap flag really sits at position 1 of the ALT slot and not elsewhere. I also need to check how activeSensorsState and dataValues are built earlier in this case. If activeSensorsState reads position 0 of each slot, the option at position 0 may overlap the enable flag, which would mean the options actually begin at a later position. The matching "set" path that sends this configuration back should use the same layout, or a round trip will move the flags around.

Tests should feed a reply whose slots have different lengths and check that each option checkbox follows only its own slot and position. They should also cover a reply with too few slots or too-short slot strings and confirm it leaves the affected boxes unchecked without an exception. Finally, they should confirm that each enable checkbox matches activeSensorsState for its sensor.